Buttons on this dialog (Copy, Replace, Cancel) are 20 pixels tall, which is shorter than the buttons on other forms in the app, some of which are 21 pixels. Their text can look cramped and the sizing is inconsistent from dialog to dialog. All push buttons across the forms should share one standard height so the UI looks uniform and the labels fit comfortably.

This dialog stacks three buttons, btnCopy, btnReplace and btnCancel. They are all 93 wide by 20 high, placed at y = 165, 165+26 and 165+26+26. Other forms use heights of 20 or 21 for similar buttons. Nothing in the layout requires that, so I am settling on 22 as the common height for every standard button. I change only the height. Widths, locations, tab order and handlers stay the same. The buttons here are 26 pixels apart, so a height of 22 still leaves a 4-pixel gap between them. I will check that the last button still ends above the bottom edge of the form and that the label and status controls near it do not overlap. I could instead shrink fonts, which is what is happening for btnEmpty elsewhere. For these buttons, though, a consistent height is the simpler fix.

The same height change has to go into the search form, the color and date forms, and the move/remove panel, so that every button in the app matches. There is no logic involved, so the thing to verify is visual. On the target device I will open each dialog and confirm the buttons render at the new height, don't overlap, and show their text without clipping.